The v5 unit message sources no longer compile. `SOLRINEX.Framework.Protocol.Unit.v5.Message.Fields` is a type, not a namespace, so importing it as a namespace fails. This file also imports namespaces it does not need. It should build again with the same message behaviour.

This file imports `SOLRINEX.Framework.Protocol.Unit.v5.Message.Fields` with a plain using directive. That only works if `Fields` is a namespace. It is now probably a static class that holds the nested field types, so the directive is a compile error. The file also imports `Protocol.Base.Exceptions` and `Protocol.Unit.Serialization`. Nothing in it appears to use either one, and they may no longer resolve, so I drop them and check that the build stays clean.

I could qualify every field reference with `Fields.`, but that touches every body. A `using static` directive on the class brings its nested types and static members into scope, so references by simple name compile unchanged. That makes it the smallest fix, and I apply it the same way across the sibling message files. Files that also alias `Fields = ...` keep working, because an alias can name a type.

The risk is a name clash between a nested type of `Fields` and a type from `v5.Message.Field` or `Unit.Interface.Message`, so I watch for ambiguity errors. The main test is a clean build. A serialize and deserialize round trip of these messages should show that they behave as before.